The helper methods that show or hide the COM-port settings controls and the DFU device list take a boolean parameter named `flag`. That name gives no hint of what true or false means, so callers and readers have to open the method body to learn it. The parameter should be renamed so its meaning is clear, and behaviour should stay exactly the same.

`SetComPortDisp` takes a bool and assigns it directly to the `Visible` property of a set of labels (label2 through label7 and label9) and several combo boxes: port name, parity, baud rate, boot switch, data bits, timeout and boot option. `SetDFUPortDisp` does the same for `listView_DFUDevice`. In both, the parameter is called `flag`. That is vague, because nothing in the signature says whether true means show, hide, enable or something else. Since the value only ever feeds `Visible`, naming it `visible` states the meaning exactly. I'm keeping the method names as they are, because renaming them would touch every caller for little gain, and this cleanup is meant to stay inside the two methods.

This is a pure rename of a positional parameter. Call sites pass the argument by position, probably, so nothing else needs to change. If any caller uses a named argument `flag:`, it would break at compile time, so I'll search the project for that before finishing. Runtime behaviour is the same: each control still gets exactly the value passed in. A test needs to pin down no more than that true makes all listed controls visible and false hides them, for both methods.